The home scene can fail in two ways. First, it checks for new missions even when the mission sheet list has not loaded yet. Second, the team letter-box response handler assumes the HomeMessages popup is open. When the popup is closed, that response can break, and the progress indicator may never go away. Both cases should be handled cleanly.

In the home scene, bIsNewMission is set by calling IsNewMission() unconditionally. Just below that, the code guards its own use of HomeSheet.Instance.listMissionSheet with a null check. IsNewMission probably reads that same list, so I add the same null check before the call. It short-circuits to false, which matches how the code after it already skips the mission work when the list is null.

In the letter-box response, the call to ResponseGetInfoTeamLetterBox is guarded against a null HomeMessages._this. The increment of _iLoadDoneCount that follows is not guarded, and the existing comment even warns that it needs an open popup. Wrapping only the increment in a guard would leave the progress indicator showing. So when the popup is absent, I close it with AMisc.Progress(false, true, -1) and return early. When the popup is open, the count-past-1 behaviour stays the same. A test should cover a null mission list and a response that arrives with no popup open.